A fresh save starts with only the Blaster owned and no ultimate equipped. The tutorial's last steps ask the player to charge and fire an ultimate, so a new player has nothing to fire there. New slots should start owning and equipping the Nova ultimate. That starting kit should also survive a save reset and a reload.

Today Save sets EquippedUltimate to "" and Bought to just "Blaster". The campaign tutorial test works around this by adding "Nova" to Bought, equipping it and saving before it loads the tutorial. A real player gets no such setup. The cleanest fix is to make Nova part of the default slot, in both the owned list and the equipped field, next to the starting weapon. Patching the tutorial scene to hand out an ultimate would leave the save and shop state inconsistent. I'll update the doc comment to say the tutorial fires it, and drop the workaround from the tutorial test so it boots a plain fresh slot.

The store tests assert exact Bought lists, so they need updating. The round-trip after buying "Slot 1" should give Blaster, Nova, Slot 1 in that order. Clear followed by ResetStoreAfterClear should restore Blaster and Nova, both in memory and after Restart. I probably also need to check that ResetStoreAfterClear rebuilds from the field defaults and not from a hardcoded list.